Calendars wrapped by the call logger cannot be cast back to their concrete types on Mono, so a sync with a call logger attached does not trace the calendar calls as expected. A wrapped object should cast as its real instance does, so logging can be turned on without changing sync behaviour.

InterceptionProxy is a RealProxy around a MarshalByRefObject instance. It runs the pre and post handlers around each call in Invoke. The transparent proxy it hands out carries only the type the proxy was built for. When code such as AddFromItem casts the wrapped result to CalendarItem, or when Sync treats a wrapped calendar as a concrete calendar, Mono probably consults IRemotingTypeInfo for 'as' and 'is'. Without it the cast fails, or 'as' yields null.

I will have the proxy implement IRemotingTypeInfo. CanCastTo answers fromType.IsInstanceOfType(instance), so the proxy casts exactly as the wrapped object would. TypeName reports the instance's assembly-qualified name, and its setter does nothing because the instance's type does not change. Wrapping a subclass then still exposes its subclass type through casts. AddFromItem moves to 'as'. The test should run a real Sync with a CallLogger added to Sync's static log, assert the sync result, and assert that the CalendarGoogle.GetEntries call and return lines are written.